The practice-fee overview and the cypher lookup still refer to ScheinType and CypherType members under names that no longer match the current enums. Until they are brought in line, the module will probably not build. Where a mismatch could still resolve, scheine may show the wrong "not applicable" reason or short label, and the pseudo-number lookup may ask for the wrong kind of cypher. The wanted outcome: IGeL, Kostenerstattung and private scheine show their proper reasons, the DMP reimbursement schein gets the Kostenerstattung short text, and the lookup requests practice-fee cyphers.

Right now the status switch in the overview treats IndividuelleAgb, KostenerstattungspflichtigeBehandlung and PrivatAerztlicheBehandlung as not applicable. It gives them the Individuell, Kostenerstattung and Privat reasons. The short-text switch maps KostenerstattungspflichtigeBehandlung to ScheinTypeShortKostenerstattung, next to an existing Kostenerstattung case. The request that builds the cypher lookup uses CypherType.Pseudoziffer. Across the module, other code already uses names like IGel, Privat, Kostenerstattung, DmpKostenerstattung and Praxisgebühr, so the fix is to rename the references here to match. I will keep the existing reason and label strings rather than invent a new mapping. In the status switch the three cases become IGel, Kostenerstattung and Privat. The cypher request uses Praxisgebühr, which matches what the sibling presenter now requests.

One case needs care. The short-text switch already has a Kostenerstattung label, so reusing it would create a duplicate case. In that switch the old reimbursement entry becomes DmpKostenerstattung instead. This also matches the coding-rules code, which gives that type the same short text as Kostenerstattung. I still need to check that the status switch has no other case for IGel, Kostenerstattung or Privat further down. The other files in this module that reference renamed members also move over together, otherwise the project won't build. A test should check that each of these three types gets its not-applicable status and matching reason. It should also check that DmpKostenerstattung and Kostenerstattung both yield the Kostenerstattung short text, and that the cypher request carries Praxisgebühr.